Every deserializer that reads an Id from a stream hard-codes the byte count as a bare 8. That repeats the size of an Id in dozens of places. It also hides which 8s are Id sizes and which are unrelated byte skips. I want Id reads to state that they read one Id's worth of bytes, while keeping the stream format exactly as it is.

In this search column loader, the id, the table search column id, the style id and the base SRL id are each read with reader.ReadBytes(8) before being passed to Id.Create. The width of an Id lives only in these literals. Other loaders repeat the same pattern, including static lists, reports, server tasks, security, database, localization and data templates. I want a single named length on Id, Id.IdLength, and every Id read goes through it. I prefer that over a reader helper like ReadId, because it keeps each call site's shape and read order unchanged. The comments here stress that order and size matter, so the smallest edit is the least risky one.

Id.IdLength has to equal 8, or every field after the first Id gets misread. Not every ReadBytes(8) is an Id, though. The report loader also skips 8 bytes after its id, and that skip should stay a plain literal. I still need to check the remaining files for similar non-Id reads. A test should round-trip a stored search column, and probably a few other types, and confirm that every field decodes the same as before.